Two messages, ResJoinArenaRoom (arenaId) and ResJoinGameAudience (result), mark their field as required. Yet the precompiled serializers drop that field when its value is 0. The output then differs from what the runtime model writes, and a reader cannot tell 0 from a missing field. Both should always write the field, and the cross-model check should cover the zero case.

Right now the generated writer for ResJoinArenaRoom guards arenaId with a check that it is not default(int). The writer for ResJoinGameAudience skips result when it is 0. Both fields carry IsRequired=true, and the comments beside them even admit the gap: a required field goes missing whenever it holds 0. The runtime Serializer.NonGeneric path probably does write required fields. If so, the precompiled and runtime outputs differ for a zero value. I will remove the zero guards so the header and value are always written, and fix the comments, including the doc comment on result. Changing the required flag to match the current behaviour is the wrong fix, because the schema says these fields are required.

The cross-model test in CrossModelTests feeds in Sample.Variants, and those variants probably never hold a message with these fields at zero. So I will add freshly built instances of both types, which are all-default, to the stream. They run through the same Sample.AsSent comparison. That pins down that both models emit the required fields even at 0.